Clean up the listener's request handling and exception logging so the code reads honestly. The query value taken from "name" is stored in a variable called `path`, which misleads readers. `WriteLog` also carries an unused-looking empty `url` local, a pointless alias of the exception, and a needless cast to object. Behaviour, console output and log content must stay exactly the same.

Today the request handler reads the optional "name" query value into a local called `path`, prints it to the console if present, and otherwise ignores it. The comment already says it is only echoed and never changes the reply. The mismatch between key and variable name suggests it once meant something else, so I rename the local to `name`. In `WriteLog`, `url` is always the empty string and is used only to set `logMsg.Url`. `innEx` is just `ex` under another name, and the `(object)` cast on `log.Error` adds nothing, assuming `Error` takes an object or has a matching string overload. I still need to confirm which overload exists, so the call resolves to the same method.

This is a pure rename-and-inline cleanup, so I keep the odd behaviour exactly as it is. The code still logs only one inner level, as its comment notes. Source and stack trace still come from the outer exception, while the message may come from the inner one. Changing either would alter log output, and that is not the goal here. Nothing outside this file should depend on these locals. A quick check that the console still echoes the name, and that a nested exception still yields the inner message with the outer source, is enough to pin down that output is unchanged.